The shared AppCon base does not yet have the return codes and client type that the AM and IDM AppCon report. Those AppCon therefore cannot build on the common types. Their connection, login, session and internal failures need codes in the shared return-code enum, and the IDM AppCon needs a place for its own derived codes.

Today ACRetCode stops its error range at Err_NotImplemented = 29. It then jumps to the warnings at 10000 and ends with DerivedReturnCode = 100000, which is reserved for derived codes. The AM and IDM AppCon are being moved onto the shared SessionBase and RemoteService. RemoteService.ReportConnectionProblem already returns Err_Connectionfault, and the IDM tests expect InvalidLoginMethod for an SSO login. So I need those codes, plus Internal, the appcon system error, the bad server-instance specifier, the name-service and session-manager lookups, unknown host, invalid session state, unknown error, and wrong category id. I number them 30 to 40, straight after the existing errors, so that no existing value shifts.

Instead of giving the IDM AppCon its own numeric range, I alias Idm to DerivedReturnCode, since the IDM codes are derived codes. A few names keep the spellings the AppCon use (InvalidLoginMethod, ACRC_WRONG_CATEGORY_ID), which do not follow the Err_ style. I also add client type AC_Client_Custom1 = 9 after AppConType. Tests should pin down that the existing numeric values stay unchanged, that Idm equals DerivedReturnCode, and that an SSO connect returns InvalidLoginMethod.